In the output image size panel, the pixel width and height boxes accept fractional numbers even when the unit is pixels. A size such as 1024.5 pixels makes no sense, and letting users type it invites confusing or rounded results later on. While the unit is pixels, these two boxes should accept whole numbers only. When the unit is something else, such as percent, they should keep accepting decimals. The document size boxes should behave as they do now.

Right now SetUpControlValidation binds all four numeric boxes as kFloatType. The pixel width and height boxes share the validation name "outputSize_PixelsOrPercent". The document width and height boxes share "outputSize_DocumentSize". In each pair the width passes true and the height false. Because the pixel boxes are always floats, a decimal key press gets through even when the unit is pixels. That is the cause of the problem. The method's own comment says it runs again whenever the pixel unit changes, so it is the natural place to choose the type based on the current unit.

I'll compute one type at the top of the method. It is kIntType when a helper, PixelSizeTextBoxesOnlyAcceptIntegerInput, says the boxes should take integers, and kFloatType otherwise. Both pixel boxes then get that type, so width and height can never disagree. I'm not adding a separate handler for the unit change. The existing path already re-invokes this method, and a second handler would duplicate the binding logic. The document boxes stay float, and the shared names and true/false flags stay as they are. I'll update the summary comment to say that the pixel boxes take integers while the unit is pixels.

The helper is new and has to live in this class. It probably checks whether the selected unit is pixels. I still need to confirm that calling SetControlToTypeAndAddValidationBinding again cleanly replaces the earlier type and binding instead of stacking a second one. I also need to check what happens to a box that already holds a decimal when the user switches from percent to pixels. Tests should check three things: the pixel boxes reject a decimal point while the unit is pixels, they accept it after switching to percent, and the document boxes accept decimals in both cases.